The test files label their sections and class summaries with internal job codes such as "J37 credits", "J35 manual", "J7 missions", "J32 advisor messages", "J4 story scenes" and "J5 story archive". Anyone who reads the tests without the planning list those codes point to learns nothing from them, and the codes will go stale as work is renumbered or finished. The comments and summaries should describe the feature in plain words only, with no tracking codes, so the tests read well without outside context.

The story test class has a summary that lists each area it covers, each one prefixed by a job code: J37 credits, J34 tutorials, J35 manual and so on, plus J40 and J41 for the click sound and camera filter. Inside the class, section comments such as "// J35 manual" and "// J7 missions" mark where each group of facts begins. The archive test class does the same in its summary ("J5 story archive"). These codes are planning identifiers, not names from the game. The plain-language part of each label already says what the section is about.

I'll remove the codes and keep the words, capitalising the first word where a section comment now starts with it ("// Manual", "// Advisor messages", "// Missions", "// Story scenes", "// Story archive"). In the summary, the click sound and camera filter stay in the parenthesis without their codes. I could rewrite the summaries more fully, but that would mix a rename into a cleanup, and the existing wording is already accurate. Keeping the order and phrasing makes the edit easy to check. Other test files probably carry the same codes, so I should search the test project for the J-number pattern in comments and summaries and strip them the same way. I also need to make sure I don't touch identifiers or test strings that happen to contain a J and a digit.

Nothing here changes behaviour. No method, assertion or string the tests compare against is altered, so no new test is needed. The existing suite should build and pass unchanged, and that confirms only comments and XML doc text moved.